The UI test helpers can't press a key on a control or find the text box that belongs to a given info title, such as "Mobil 1" or "Fax 1". Customer and hardware dialogs build those boxes at runtime, so tests can't fill or read them. Add both abilities so the tests work.

The helper module already runs UI code, waits in loops, and finds open forms by type through Offen. The dialogs KundenHinzufuegen and HardwareHinzufuegen create a text box for each info title at runtime. Each box probably carries its title in Tag. Those boxes have no designer field to reach them by, so a test can only find one by walking the controls. I'll write a recursive search, Feld, that checks each child. It returns the first TextBox whose Tag as a string equals the title, otherwise it descends into the child, and it returns Nothing when no box matches. Boxes are probably nested inside panels, which is why it has to recurse. Since the match is on CStr(Tag), a control with no Tag is never matched by a real title.

For keys, OnKeyDown is protected, and PerformClick has no counterpart for key presses. I'll call it through reflection with a new KeyEventArgs, which raises KeyDown the way a real press would. The Umgebung helpers NeuerKunde and NeueHardware use Feld, and the customer tests fill and read "Mobil 1" and "Fax 1" with it. Those tests pin down that the lookup finds the right box on both dialogs.